In the corkboard's snippet layer, some names no longer say what they mean. The placement tool for the non-frame background element is still called "Text", though it places a label-style background element. The cached centre-snap pair for a frame and its content is named "Backdrop" and "Visible", while the field itself says frame and content. The file also carries many imports it no longer needs. Please align these names and remove the unused imports so the layer reads clearly. Behaviour must not change: choosing either background tool, toggling it off, and frame snapping all work as before.

Today `IsPlacingBackground` is true when `_placementTool` is `CorkboardPlacementTool.Frame` or `CorkboardPlacementTool.Text`. `EnterBackgroundPlaceMode` maps `CorkboardBackgroundElementKind.Frame` to the Frame tool and any other kind to the Text tool. If that tool is already active, choosing it again turns it off, so the same command works as a toggle. The naming problem is that "Text" describes how the element looks, not what it is. I am renaming the enum member to `Label`, which probably happens in the enum's own file. Here I only need to use the new name in those two places. The mapping and the toggle logic stay exactly as they are.

`_frameContentCenterSnap` is a nullable tuple of two `VisualRect`s. Its elements are named `Backdrop` and `Visible`, which matches neither the field name nor how I think about it: the frame rectangle and the content rectangle. I will rename them to `Frame` and `Content`. I could leave the element names alone and add a comment instead, but the names are part of the field's type, so renaming them is cheap and self-documenting. `SnippetLayer` is a partial class, though. Any `.Backdrop` or `.Visible` access in another part of the class has to be updated too, or the build breaks. I still need to search the other partial files for those accesses.

The `using` block lists many namespaces that this part of the class no longer touches. Among them are the corkboard rendering and services namespaces, Forms and SpellCheck, command namespaces for connections and patching, Core Drawing, Downsampling, Effects and Media, and Rendering.Support. Each partial file has its own usings, so removing them here cannot affect the other parts. The only risk is a type in this file that quietly depends on one of those namespaces. A full build will catch that, and I will put back any import that turns out to be needed rather than fully qualify the name. The `VisualRect` alias and the `Elvoro.Rendering` import stay.

Since this is meant to change no behaviour, tests should confirm the mapping stays the same. `EnterBackgroundPlaceMode` with the Frame kind should select the Frame tool, and the other kind should select Label. Calling it twice with the same kind should switch the tool off. `IsPlacingBackground` should be true for both tools and false otherwise. The frame/content centre snap should still line up as before, which shows the tuple rename did not swap the two rectangles.